The router manager code no longer builds against the current shared libraries. Several calls and enum values it relies on have been renamed or changed signature, and a few of its namespace imports are now unused. When a task is serialized as a fresh, never-run copy, it should carry the same state the task list uses for a disabled task. It should not carry a state that describes a completed run. The router should build again and behave consistently.

Right now the dictation-property subsystem gets its control through ObjectFactory.GetInstance<DictationPropertyControl>() with no arguments. The licence poll calls WorkflowLicenseManager.I.CheckLicensing with a named argument, requestLicenseIfServerRunning: false. The method that prepares a never-run copy of a task disables it, clears ErrorOccured, resets LastExecutionDateTime to DateTime.MinValue, and sets its state to TaskState.Finished. These call sites match the library surface only as it was before the rename wave. The sibling code has already moved to the new names: ActionType.CopyDictation, RuleOperator.And, CoreIOOperation, and TaskState.RunningAndPendingForDeletion. So this file has to follow.

I will pass true to GetInstance, which the current factory overload requires. What that flag means is not obvious from the call, so I should check the signature before relying on it. I will call CheckLicensing with throwException: false and keep the existing check that stops the executor when it returns false. For the reset copy, I will use TaskState.Stopped rather than adding a new state. The new task-list tests already expect a disabled task to read back as Stopped, so a disabled, never-run copy should match that. The imports for Dictionaries, Core.Log and Shared.Internal.Utilities go, as probably nothing here uses them any more. A test should serialize such a copy and assert Enabled is false, State is Stopped, and LastExecutionDateTime is DateTime.MinValue.